The gauge control code is cluttered with casts that do nothing, such as (object) on metadata defaults, (Pen) null on a local, and (double) on an int exponent. They make the static constructors and rendering code harder to read and review. The redundant casts should be removed across the gauge primitives and labels, and runtime behaviour and registered default values must stay exactly the same.

In the tick label render path, the pen local starts out as (Pen) null, even though the declared type already makes a plain null mean the same thing. In the static constructor, RoundModeProperty and TextFormatProperty are added to LinearTickLabelBase with FrameworkPropertyMetadata defaults cast to object: RoundMode.RoundSignificantDigits and "{0}". The ForegroundProperty line next to them already passes Brushes.WhiteSmoke with no cast and is fine. I can drop the object casts because the constructor takes an object default plus options. The enum still boxes to the same value, and the string is a reference either way. The stored default keeps its runtime type, so AddOwner sees the same metadata as before.

The same cleanup goes through the sibling files. It touches LinearPointerLabel's registrations and the (PropertyMetadata) null arguments to AddOwner, the (ImageSource)null default, the (byte) literals passed to ColorHelper.a, and the (double) casts on power++ in Math.Pow. Removing a cast can change which overload C# chooses. Each of those calls still needs a look to confirm overload resolution doesn't shift, or become ambiguous, once the argument is a bare null or an int literal. For a test, I would assert that the default values of RoundMode and TextFormat on LinearTickLabelBase are unchanged, keeping their types. I would also check that a control with no border still renders with a null pen.